The tag-to-decimal conversion builds its zero fill by hand: it counts the missing digits of the low part, appends zeros in a loop, and splices that fill between the high and low parts. The output is right, but the code is longer and harder to follow than the rule it implements. I want it simpler to read and check, with exactly the same results for every tag.

Right now the method turns the low 16 bits, hexBaixo, into dezBaixo. When its decimal text is shorter than 5 characters, it sets qtdZeros to the difference and builds a fill string of that many zeros. It then joins dezAlto, the fill and dezBaixo, and left-pads the result to 8 with '0'. That whole dance just pads the low decimal to five digits. Sixteen bits never go above 65535, which is five digits, so the length-below-5 check only matters for values that need padding. Calling PadLeft(5, '0') on dezBaixo.ToString() says the same thing directly and drops the counter, the loop and the separate fill variable.

The result must not change. A low part of "0123", which is 291, still becomes "00291". "1A2B3C" still gives "02611068". A five-digit low value gets no padding, exactly as before. The final PadLeft(8, '0') and the handling of hexAlto stay as they are. I'll also fold the comment about the fill into the one on the return. A test should pin these cases: a low part with fewer than five decimal digits (including 0, which becomes "00000"), one with exactly five, and the "1A2B3C" example.